The IfcChangeActionEnum wrappers for both schema versions, Ifc2x3 and Ifc4, cannot hold or look up their value. Each wrapper needs somewhere to keep its current change action. Each nested enum needs its named constants and its ordered list of all constants, so that lookups by name and listing all values work. This is the same fix being applied to the other IFC enum types. Without it, the IFC change-action type cannot be built, set or read.

Each wrapper class, Ifc2x3 and Ifc4, extends ENUM and implements IfcChangeActionEnum. Its constructor comment says the value stays null until setValue is called, yet the class declares no field to hold that value. Likewise, each nested IfcChangeActionEnum_internal extends java.lang.Enum and exposes valueOf. I expect valueOf, the static initialisation and the public constant accessors refer to per-constant storage and an array of all values that the class never declares. The other IFC enum types I am fixing alongside this one have the same hole, so this is one pattern, not a one-off.

I want to keep the existing java.lang.Enum-based shape rather than rework these into native C# enums, because the wrapper's interfaces and the ENUM base class depend on it. So I declare a protected field of the matching internal enum type in each wrapper. Protected keeps it reachable from subclasses, as the sibling types do. In each internal class I declare private static fields, one per constant, plus a private static array of all values.

The two schemas differ. Ifc2x3 has noChange, modified, added, deleted, modifiedAdded and modifiedDeleted. Ifc4 has noChange, modified, added, deleted and notDefined. I must not copy one list into the other. The array order should probably match each constant's ordinal, since values() and any index-based use would depend on it. I still need to check that the static initialisers and accessors in this file use exactly these field names.

A test should check several things for each schema. A fresh instance carries no value, and setting then getting one round-trips. Name lookup returns the right constant. The full list has the right length and order: six entries for Ifc2x3 and five for Ifc4.